Two faults in the printer-configuration flow need fixing. Refreshing the tree can crash when the selected node is missing. When sending to the printer fails with a status error, the progress form does not reliably stay open. The error should stay on screen so the user can read it.

In the tree refresh path, `dtn` is dereferenced for `dtn.Name != "PrinterRootNode"` even though it can be null at that point. The guard just above probably only calls `populateData` when `dtn` exists, so a null node throws. If there is no node, refreshing the root from `treeViewBRIBERIO.Nodes[0]` is the reasonable fallback. So I treat null the same as "not the root" and short-circuit before touching `Name`, rather than skipping the root refresh entirely.

In the background worker, the `DO_StatusException` handler reports the error through `ReportProgress`. It leaves `e.Cancel` to whatever the failing step set, so some failures finish as a normal completion and the progress form probably closes before the user can read the message. I set `e.Cancel = true` in the handler itself so every status error keeps the form open, and I update the comment to say so. User aborts already set it, so forcing it again does no harm. I still need to check that the completion handler really keys off `Cancelled` to keep the form up. Tests should cover a refresh with a null node and a send that throws `DO_StatusException` without setting `Cancel`.